Opening the main view model rewrites the saved Azure language settings (from, to and mid language) before the user picks anything. If the stored code has no matching language, it can even be cleared to null. Only real user selections should change these settings. Translation failures also go only to the console instead of the application log.

Each of SelectedFromLanguage, SelectedLanguage and SelectedMidLanguage is a ReactiveProperty created with an `initial` value. By default a ReactiveProperty replays its current value to new subscribers. So each Subscribe callback runs once during construction and writes that value back into _azureSettings (FromLanguageCode, SelectedToLanguageCode, MidLanguageCode). The rest of each callback, probably saving or other side effects, runs too. When `initial` is null because the stored code matched no language, the saved code is overwritten with null at startup. I'll add Skip(1) before each Subscribe so only later changes reach the settings. Changing the ReactiveProperty mode flags would also work, but it changes how the property behaves for the UI and every other subscriber, while Skip(1) only affects this one subscription.

In the translation catch block I'll replace System.Console.WriteLine with _logger.Error(e, "Translation failed.") so failures reach the application log. I need to confirm _logger is a field in this view model. A test should check that constructing the view model leaves the three codes untouched, including when `initial` is null, and that a later selection still updates them.